In the spider poison drop, the pooled puddle is held in a variable with the misspelled name `poson`. It sits right next to the `poison` prefab field, so the two are easy to confuse. I want it renamed to something clear, with no change in behaviour, in line with the other unclear local names being tidied across the scripts.

When the falling marker's DOLocalMove tween ends, the OnComplete callback pulls a pooled object for the `poison` prefab from PoolManager.SharedInstance.GetEntity. It places that object at the marker's position and calls Init(ownerID) on its child DamageObject. Then it deactivates the marker. The local holding the spawned object is called `poson`. That is a misspelling one letter away from the `poison` field, so a reader can easily mix up the prefab with the instance. It also does not say what the object is. I'll call it `puddle`, which matches the existing comment about the puddle being placed.

This is purely a rename within one lambda. The tween, the easing, the pool call, the positioning, Init and SetActive(false) all stay as they are. The name is local, so nothing outside the callback refers to it and no other code needs to change. Behaviour is the same, so a test only needs to confirm that the puddle still spawns at the marker's position with the owner ID set.